The test helpers and the code they call still use opaque short names such as brg, bro, bxu, bxv and cjc, with container types like std.cg and std.dl. A reader cannot tell what a test opens, computes or reads without tracing each call. The names should say what each one does, so the tests and their comments can be followed.

Right now Computed builds a GLWindow, then calls brg with one file name list and then bro, which the doc comment says is the menu's open-then-compute sequence. PlaneCount casts the manager's field at offset 40 to std.cg, takes bxu and divides by 4. Vertex casts offset 56 to std.dl, picks plane p with cjc, then takes bxv at vertex*3. The calls are correct; only the names fail to say what they do. The rename is project-wide: Module's functions and the std container types are getting descriptive names, so GLWindowOpenContourFiles, GLWindowComputeSurfaces, FloatVectorSize, FloatVectorAt, FloatVectorVectorAt, std.vector_float and std.vector_vector_float.

In this helper file I only swap the names at each call site and in the summary comment. The offsets (40, 56), the division by 4u and the vertex*3 stride stay exactly as they are, because the helpers must behave the same. This is plain renaming rather than new typed wrappers, so the change stays mechanical and easy to check. The other test files, such as ContourFileTests, need the same renames, and every old name has to go, or the build breaks. No new test is needed: the existing tests should still compile and pass with the same expected values, for example 2 planes and 72 floats for parallel_circles.ctr.